The UI test helper that waits for a condition while keeping the message loop running does so through a hidden, borderless, zero-opacity modal form placed offscreen. This modal window has drawbacks of its own during automated UI tests. The wait should still pump messages fast enough that the program's receive thread, which hands each byte over by Invoke, is not slowed below the gateway's data rate. It should also still honour the timeout and report success or failure.

Right now WaitFor in the Ui module opens a 1×1, fully transparent, taskbar-less form at -50,-50 with ShowDialog. A WinForms Timer on a 20 ms interval checks the condition and the elapsed time, and closes the form when either condition() holds or the timeout passes. Afterwards the function returns condition() once more. The point of the modal loop is a real message pump, because the receive thread marshals every byte with Invoke. Still, a modal dialog is an extra top-level window that can disturb focus and modality in the application under test, and the condition is only checked every 20 ms.

I'm replacing it with a plain loop: check condition(), return False once the stopwatch passes the limit, call Application.DoEvents, then Thread.Sleep(0). I considered a sleep with a real pause, but it is the tempting option that is wrong here. Each Invoke from the receive thread would then wait out the pause, the byte rate would fall behind the gateway, and devices would seem lost. The comment should say this so nobody adds a delay later. Sleep(0) only yields the time slice. The return value now comes from the loop itself: True once the condition holds, False on timeout, and there is no longer a final re-check of condition(). A test should pin down three things: the timeout returns False after about the given seconds; a condition that is already true returns True at once; and a scan over the gateway still finds all devices while waiting.